Several places in the bubble play movement and shooting code carry casts and temporary locals that Unity's implicit conversions between Vector2 and Vector3 already cover. These make the code noisier than needed. Remove them without changing any behaviour, so the code is easier to read.

In IsHitGround, the velocity is copied into a local `v` only to pass it to Vector2.Dot against Vector2.up. Reading m_velocity directly gives the same dot product. The later `dot > 0.0f` early return keeps working exactly as before. In the raycast bounce branch, the result of Vector3.Reflect is cast to Vector2 before it goes into m_direction. Unity converts Vector3 to Vector2 implicitly, dropping z, so the cast does nothing extra. The inputs are 2D, since m_direction and hitResult.normal become Vector3 with z = 0, so nothing is lost. m_velocity is then rebuilt from the new direction and the old magnitude, as before.

The same cleanup applies elsewhere in the bubble play code. These include a cast on a Reflect normal argument and a Vector2 cast of a transform position. Those edits rely on the same implicit conversions. I'm only removing redundancy rather than restructuring, because behaviour has to stay the same. Existing bounce and ground-hit behaviour should be checked to confirm identical reflection directions and speeds.